The PowerTrivia workflow activities still point at the old schema names, and they no longer match the deployed solution. The game entity is now `pwr_game`, and message text lives in `pt_messagetext`. In this game-lookup activity, the game reference therefore targets an entity that does not exist, and the initial webform message reads the wrong column. On top of that, the correct/incorrect wait times are far too long because the values stored in the `potrv_timelimitsec` and `potrv_waitsecondsincorrect` fields are treated as minutes. The activities should resolve games and messages against the current schema and honour the configured timings.

Today the activity declares its GameRef output with ReferenceTarget "potrv_game". When no game is found, it builds a blank EntityReference with that same logical name. In the message activity it asks TriviaHelpers.getGameMessages for type 99935003 and reads "potrv_beforestepcontent" from the first result. The game entity has been renamed to pwr_game, and message records now carry their text in pt_messagetext. The reference target and the lookup both refer to things that are no longer there. Other activities in the project are being moved to pwr_game and pt_messagetext at the same time, so this file has to follow or the workflows will disagree about the schema.

There is also a separate bug. The wait deadlines are computed as DateTime.Now plus TimeSpan.FromMinutes of potrv_timelimitsec and potrv_waitsecondsincorrect. Both field names say seconds, so a 30-second limit currently becomes half an hour. I'll switch both to TimeSpan.FromSeconds. The fallback path, which sets both outputs to DateTime.Now, stays as it is.

For the message type I'd rather not keep a bare magic integer. I'll pass PowerTrivia_MessageType.WebformInitialMessage. That assumes the enum already exists or can be added with the correct option value, and that getGameMessages accepts it; both still need a check. Other activities still pass raw integers such as 999350007, so this move is partial. The potrv_ attribute names on the game record itself (potrv_webformname and the two timing fields) are not part of this rename, and I'll leave them alone. Whether they were renamed too still needs a look, because if they were, getGame will return empty values.

A test should pin three things. First, a game whose time limit is N returns a correct-answer deadline roughly N seconds ahead, not N minutes. Second, the missing-game path yields an EntityReference with LogicalName pwr_game and an empty Guid. Third, the message activity returns pt_messagetext from the first WebformInitialMessage record, and falls through to the else branch when there are none.